Two ship tests build the same scene. One follows a ship from advancing to sinking into debris. The other only checks that hitting a ship again after it is destroyed does not add score or a kill a second time and does not leave extra debris. I want one test for the whole life of the ship that also covers the extra hit, so the duplicated setup goes away without losing that check.

The lifecycle test takes the ship down to zero with `udar` 220 when `zivot` reads 220. It then checks `player.pogodak` is 4 and `spawn.pogoda` is 1, runs the host and asserts the ship is gone and exactly one debris object sits at the sinking position. The separate test repeats the `Player(0)`, `nivo` 9, spawn and skin setup. It kills with `udar` 520, runs 0.2 seconds, hits again with 100, and asserts the same score, count and a single debris. The only new thing it pins is "a hit after death changes nothing", and that fits into the lifecycle test.

I will send `udar` 100 right after the killing hit and before the score asserts, then drop the separate test. I will rename the lifecycle test to say it scores once. `Named("debris").Single()` already fails if the ship breaks up twice, so the single-debris check is kept. One real difference: the extra hit now lands in the same frame as the kill, not 0.2 seconds into sinking. Whatever guard stops a second score probably trips on `zivot` reaching zero, so this should be enough. Still, I should check that the behaviour does not depend on the sinking state having started.